The Excel cleanup at the end of the file-reading routines calls ReleaseComObject on the worksheet, workbook and application without checking them. If any of them is not a genuine COM object, the call throws and the routine fails at its final step. Cleanup should release only real COM objects and always finish cleanly.

Right now the routine ends with an unconditional Marshal.ReleaseComObject on XLWS, then XLWB.Close() and a release of XLWB, then XLAPP.Quit() and a release of XLAPP. ReleaseComObject throws if its argument is not a COM object, so any case where one of these variables holds something else makes the cleanup itself raise an error after the read has already succeeded. I'm putting a Marshal.IsComObject check in front of each release. I prefer that to wrapping the block in Try/Catch because a Try/Catch could hide real failures from Close or Quit, and it keeps the order and the Nothing assignments exactly as they are. A null variable would probably still fail at Close or Quit, and that is a separate matter.

The same cleanup block appears in several other modules, including both paths in ExcelStuff and ToolSaleOrders, so each one gets the same guard to stay consistent. A test should run a normal read and then check that no Excel process is left over, and that the routine returns without an exception.